The test site host can only send GET requests carrying a query string and cookies, so nothing that reads a posted form can be exercised in the in-process tests. A check of the statistics' administrator sign-in, which reads the user name and password from the form, needs that. The host should be able to send a URL-encoded form body as a POST request to a page, with a query string, and return the page's output.

Today the host runs each request through HttpRuntime.ProcessRequest with a plain SimpleWorkerRequest. That class always reports GET and has no entity body, so Request.Form stays empty on the page. I want a helper beside the existing Get that takes a page, a query and a form string ("name=value&..." already URL-encoded) and returns what the page wrote. Parsing the form myself and injecting it would bypass the runtime. So I derive a small worker request from SimpleWorkerRequest and override only what ASP.NET consults. The verb is POST. The content type is application/x-www-form-urlencoded and the content length is the body's byte count. The body comes back as the preloaded entity body, with IsEntireEntityBodyIsPreloaded returning true, so the runtime never tries to read more. I encode the body as UTF-8, and every other header falls back to the base.

This host helper carries no cookies. The fixture gets a matching Post that always targets test.aspx. A test then posts a built-in administrator name and password to op=adminlogin and expects "False|False", so no account written into the code can sign in.